A new light's auto-off time is stored as 0 minutes, but the csHausLicht page's timer slider shows 1 minute. What the user sees and what the light counts with disagree. The stored minutes should match the value the slider shows, so the timer behaves as displayed.

When csHausLicht loads a light, it copies fx.ZeitOnOff and fx.ZeitVal into the controls. csUpDown_LichtAutoZeit keeps to its range, 1 to 120 min, so a new light's ZeitVal of 0 shows as 1. The stored fx.ZeitVal stays 0. If the user then switches the timer on, the light runs with 0 minutes while the page says 1. I want the control's clamped value to be the one that counts.

The simplest fix is to write the slider's value back into m_LichtPar.fx.ZeitVal right after assigning it, using CInt of the value. Changing the default ZeitVal wherever lights are created would also work. But writing back covers every out-of-range stored value, not just 0, and it ties the stored value to whatever range the control has. The existing test Licht_AutoZeitSwitchStoresFx should also check that a fresh light shows 1.0 on the slider and that LichtPar(0).fx.ZeitVal is 1 after the switch is toggled.